The Assembly minigame has no engine-level tests. Writing them means building a scene around the shared VR rig test helper, and that helper cannot do the job yet. It always puts a plain Viewer on the rig. It gives the plate only the floor variant. It has no way to add scene-specific components to the rig before its fields are wired up. The crosshair setup also lives inline in a single test, so other scenes cannot reuse it.

I want the helper to build the rig a minigame scene actually uses, so that Assembly can be tested like the other scenes while existing tests keep working unchanged.

Right now `Shell` builds the plate and the rig, both inactive. It adds a plain `Viewer` to the rig and sets `plateUi` on `CommonViewerUi`. It then asserts that `SerializationOptionsInjector.Apply` returns 0 for the rig and again for the plate, and only after that activates the rig. The plate UI's `implementations` list holds only a `FloorPlate`. Separately, the crosshair test builds its own `CrosshairAdapter` with one reticle inline: the fader image, the animator, the palettes resource and the Selection/Information crosshair types.

The Assembly scene needs an `AssemblyViewer` on the rig, plus extra rig components such as `HeadRotationDelta` and a way to reference the rig's `CardboardHead`. Adding a second viewer after `Shell` returns would leave two viewers on one object. It would also miss the injector pass and run after activation, when Awake has already fired. So I am making `Shell` generic over the viewer type, constrained to `Viewer`. I am also adding an optional callback that receives the rig object. The callback runs after the viewer is added and `plateUi` is set, but before the injector asserts. That way anything the scene composes onto the rig is injected and checked in the same pass, and it still happens before `SetActive(true)`. The existing non-generic `Shell` simply forwards to `Shell<Viewer>`, so current callers don't change.

The plate gets a `StandingPlate` in its implementations next to the `FloorPlate`. The Assembly UI probably relies on the standing variant. Every rig now carries both variants, so I still need to check that existing plate tests keep picking the floor plate rather than depending on it being the only entry.

The crosshair wiring moves into a shared helper. It takes a root object, adds the adapter and a "Reticle" child, and returns the `CrosshairUi`. The caller owns activation, because the root has to stay inactive until the fields are set. The crosshair test shrinks to a single call, and the Assembly UI root can get the same reticle.

Building the scene also exposes a crash in `MinigameAssembly`. When the idle timer expires it calls `ShowArrow(FirstConnector.Value.Sibling.Parent)`, and the comment assumes `FirstConnector` always holds a value at that point. Once the minigame is done there is no pick left, so `.Value` fails. I am guarding the call with `HasValue` and stopping the timer either way. The tests should pin several things. The composed rig with `AssemblyViewer` and its extra components must pass the injector with 0 issues. The crosshair test must behave as it did before. Letting the idle timer run out after the last pair is joined must not throw and must not show the arrow.